The hospital report that breaks down patients by disease and age group (Report_BATJ_WT_yybrjbflnlbqk, read per sex through the level-2 context) under-counts. A patient who has already settled the bill but is still marked as in hospital has a closed first page with a diagnosis and a leave date in the period, yet does not appear in the age columns. Only patients with a discharge record are counted. Settled in-hospital patients should be counted together with the discharged ones, so that the per-disease, per-age figures match the first pages closed in the period.

The report builds its rows from first pages (E_PATHOLOGICALFIRSTPAGE) with a leave date in the requested range. It maps each ICD_10CODE_0 to a disease name through E_SICKNESSCODE and splits patients by the sex and age held in T_PATIENT_INFO. From the symptom, the patient set probably reaches those rows only through H_LEAVEHOS_RECORD. A patient still in H_INHOS_RECORD with CURRENTINHOSMARK 1 is dropped even when an H_BALANCE_RECORD with OPERATETYPE 1 shows the stay has been settled. I still need to confirm exactly where the report query joins the discharge table.

The fix I have in mind is to widen the patient source to a union. One side is the discharged records. The other is the in-hospital records that have a current balance record of the settling type, with each side giving the same DIAGNOSEID so the rest of the query stays untouched. The code suggests another option: drop the discharge join and rely on the first page alone. I would rather not. That would pull in in-hospital patients who have not settled, and other reports probably share the same notion of "discharged or balanced." If a helper for that already exists, I should reuse it rather than write a second variant.

There are edge cases to watch. A patient with both a discharge record and a balance record must not be counted twice, so the union should be a distinct one, or the join should key on DIAGNOSEID. Only balance records still marked current (CURRENTINHOSMARK 1) should count, so that cancelled settlements are ignored. The level-1 context call and any totals built on the same set should pick up the change consistently.

The test creates a unique disease code and two 30-year-old men with first pages closed on 10 December 2026. One has a discharge record. The other is still in hospital with a settling balance record. After setting the report context for December, it reads the men's table and asserts that the disease row shows 2 in the "15-44岁" column. Today that value would be 1.